The two parallel animation loops for the red and green Baltie characters use meaningless counter names like i_m712b and i_mf1c1. That makes the loops hard to read and maintain. Give the counters clear names that say each loop runs a fixed number of steps, with behaviour unchanged.

Each XAnimationThread delegate runs a for loop with two locals. One is a counter starting at 0 and the other is a bound set to 15. The counter goes up while it is below the bound, so each loop runs 15 times. In each pass, BALTIE_red goes and conjures SGP.32.sgpm, or BALTIE_green goes and unconjures. The names are opaque strings, and their origin is unclear. A reader cannot tell which is the counter and which is the limit without checking the condition. I'll rename them to step and steps in both loops.

Each loop sits in its own delegate, so using the same names twice causes no clash. I'm keeping the local bound instead of writing a literal 15 in the condition, so the loop shape stays the same. The start value, the strict less-than check, the count and the loop bodies all stay untouched. Nothing outside these delegates can refer to these locals. Running the animation once, to see 15 steps per character, is enough to confirm nothing changed.